The main window does not work yet. The program's modules read and write the form's state as DorlaTo.something, but the form does not declare that state. It also has nothing to set itself up on load, to connect to processors or work offline, to follow the system tree, or to write or discard pending edits.

On start, the window should show the System Setup, Light Levels, Time Clock and Relays tabs, with the memory-read tab kept out of sight. It should use the saved COM port. Connect, Offline, tree selection, Update Processor, Discard, Exit and Settings Reset should all behave sensibly, so the tool can be used to configure a lighting system.

The designer half of DorlaTo already holds the controls. The code half has empty regions and none of the fields the modules rely on: the current system and zone, the per-processor memory images, patches, names, light levels, fade and link settings, time cues, the "already read" flags and the "needs writing" flags. I am declaring them all in one place, sized by the ranges the modules use. Processor addresses and zones run 0 to 16, channels 1 to 96, scenes 1 to 20, time cues 1 to 160, and memory bytes 0 to 20480. Each Backup_X is given exactly the same shape as X, because Discard restores with Array.Copy over the full Length. A mismatch there would throw or silently scramble data.

String arrays start as Nothing in VB. Some code probably calls .Length or .TrimEnd on SystemName, ZoneName and the User_ fields before anything fills them. So I am adding a constructor that calls InitializeComponent and then sets those arrays to "". I am not initialising SceneName or ControlChannelName the same way. Whether they need it still deserves a look.

Load does the following:
- removes tab_MemRead, which is reachable only by a Ctrl double-click on the status-bar address;
- applies My.Settings.ComPortName when it is set;
- builds the switch-mode checkboxes and the relay screen;
- hides every group box, slider and channel radio button, and shows the "select a system/zone" labels;
- starts the one-second timer.

The sizing routines work on the default form instance. Hooking Resize through Handles would fire them while the form is still being constructed, before that instance exists. So I call the resize routine once at the end of Load and only then attach it with AddHandler. FormClosing offers save or discard and closes the port. A tick handler clears CommsInfoText, so messages such as SI_MaxControlReached's disappear on their own.

For Connect, I set bolOnline first and let GetSystemInfo open the port and build the tree. Then I push system settings to every address that reported a version. Offline closes the port, marks address 1 as an offline V57, loads factory defaults and builds the tree.

Tree labels read "(S-NN)" and "(Z-NN)", so Substring(3, 2) gives the numbers, and zone 0 means no zone is selected. Zones are filled lazily: a "CH1" placeholder child marks a zone that has not been read yet, and BeforeExpand reads it. A single RefreshTab routine resizes the window, moves gb_ZI_ChannelPatch back under gbZoneInfo on System Setup, and calls the SU_ routine for the selected tab. Before every tab or node change, SU_ManageSaveDiscard runs.

Update Processor writes each of the basic-config, relay-switch, time-cue and user-memory blocks whose pending flag is set and clears that flag. Names have no flag, so I compare them with their backups. The zone and system names, each zone's scene names and the channel names are written as separate blocks. I hide the Update button before calling SU_ManageSaveDiscard, so that routine only takes fresh backups and does not prompt again.

Discard copies every backup back except those of ProcessorVersion, ZoneMasteringPatch and CurrentLightLevels. User memory has no backup, so it is read from the processor again. Discard then clears the basic-config, relay-switch, time-cue and user-memory pending flags and hides the button. The code only ever shows Update, so I tie Discard's visibility to Update's through VisibleChanged rather than touching both everywhere.

Tests should pin down the start-up behaviour. The window is visible, the tabs are exactly System Setup, Light Levels, Time Clock and Relays, the menus are File, Settings and Web Page, and the tree and status strip are visible. A COM port chosen in the settings dialog should go into the port and My.Settings, and a fresh form should apply it on Load.